Config values such as offsets, speeds and positions are read from text with a period as the decimal separator. On devices set to a locale that uses a comma, these numbers parse wrongly or fail, which breaks level layout and movement. Parsing should give the same result whatever the device locale.

In this file, `GetoffsetPos` in both `RoleInitPos` and `NPCRoleInfo` splits `offsetPos` on '|' and passes each part to `float.Parse` with no culture. `float.Parse` then uses the thread's current culture. On a locale with a comma decimal separator, a value like "1.5" is probably read as 15, or rejected with a format exception. The data is written in a fixed period format, so the parse should say that format directly. I'll pass `CultureInfo.InvariantCulture` to each call and add `using System.Globalization`. I could instead force the thread culture once at startup, but that is global and easy to lose track of. Stating the culture at each call keeps the intent local.

The same pattern appears in ToolManager, MapManager, the CFG loaders and the role controllers, so those need the same fix. The `int.Parse` calls can stay as they are. A test should run with a comma-decimal culture such as de-DE active and check that "1.5|0|-2.25" parses to (1.5, 0, -2.25).